When the path box is empty and I agree to create the "missing" directory, the file manager crashes instead of telling me why. Deleting a directory that still has files or subfolders also crashes. I want both cases to show the reason in a message box and leave the app running. A non-empty directory must stay untouched, and the "该目录已删除" confirmation must not appear.

Two button handlers follow the same pattern. If the directory does not exist, they ask "该目录不存在，是否创建？", and on OK they call Directory.CreateDirectory(Getdirpath) directly. With an empty path, that call throws ArgumentException, and nothing catches it. The delete handler checks Directory.Exists and then calls Directory.Delete(Getdirpath), which only removes empty directories. On a directory with contents it throws IOException, so the user gets a crash instead of the confirmation. I'll wrap each call in a try and show ex.Message in an OkOnly box, catching only the exception type that each case produces. When a delete fails, I return early, so "该目录已删除" is not shown and TextBox1 and ListBox1 keep their contents. I don't want to switch to a recursive delete. That would wipe the folder's contents, and the point is to refuse.

I could check for an empty string before the prompt. Catching the exception instead keeps the current prompt flow and lets the framework's message explain the problem. Whitespace-only paths probably fall into the same catch, but that still needs a check. For tests: clicking Button1 with TextBox1 cleared and answering OK should give exactly two dialogs, the prompt and the error. Clicking Button5 on a folder that still holds f.txt should give one dialog that is not the deletion notice, and the file should still exist. After that, deleting the empty subfolder "a" should still succeed.